The tool bar widget cannot show a screen's own folders (its perspectives) as working navigation. Folders added through the existing helper appear only as text links with an id and label, and they lead nowhere. Screens should be able to hand the widget their folder definitions and get a link for each one. Each link should open the controller's Folder action, carrying the folder's name, code and stored arguments. The label should go through the usual translation, and the current folder, or the default one when none is chosen, should be marked as selected. Without this, users cannot switch perspectives from the tool bar.

Right now the widget renders LeftElements, then a private `folders` collection, then RightElements on the right. The method that fills `folders` takes only a folder code and a name. It builds an MVCViewLink with an Id and a Text, translated through TranslatedTextFunction when one is set, but it never sets an Href. There is also no notion of which folder is selected, so the tool bar cannot really act as navigation.

The data I need already exists as FolderDataContract: Name, FolderCode, Label and an Arguments collection whose NewEntities are FolderArgumentCreateDataContract name/value pairs. I'll expose a public `Folders` list of these contracts that callers fill in. I'll leave the existing code-and-name helper alone so current callers keep working. In RenderContent the contract folders go right after LeftElements and before the older `folders`, each turned into a link on the fly. The sibling widget that gets the same feature builds its links through a private CreateFolderLink, so I'll follow that shape. Routing, parameter handling and URL building then stay consistent between the two: a parameter dictionary seeded with folderName and folderCode, each argument written in by name, and MVCHelper.CreateUrl aimed at the "Folder" action of Controller.AreaName and Controller.ControllerName. On top of that, this widget sets the "Selected" CSS class when the folder's Name equals SelectedFolderName, falling back to DefaultSelectedFolderName when that is null. It also routes the text through TranslatedTextFunction, passing the name and label.

Several edge cases matter. With no Controller the link gets a null Href instead of throwing. With no ModelKey the model key passed is null and the flag beside it is false. Null Arguments, or null NewEntities, simply add nothing. A null Label falls back to Name for the untranslated text. Arguments are written with the indexer, so an argument that happens to be named folderName or folderCode overwrites the seeded value instead of failing. Selection compares names only, so two folders with the same Name would both be marked.

The rest has to move in step. MVCHelper.GetUrlArguments now returns a list of MVCViewArgument with decoded names and values instead of the raw query string. The other folder widget's SelectedFolderArguments becomes List<MVCViewArgument> as well, and this widget gets a property of the same type so pages can pass the current URL's arguments the same way. Every caller of GetUrlArguments that used the string result still needs a look. I also need the usings for System.Linq, the helpers, the triggers namespace and the service contracts.

Tests should check the Href for folderName, folderCode and each argument, and confirm that a null Controller yields no Href. They should check that exactly the matching folder carries "Selected", and that the default name is used only when SelectedFolderName is null. They should confirm that TranslatedTextFunction gets the name and label, and that Label ?? Name is used without it. Finally, they should confirm that contract folders render before the older `folders`, all inside the left span.